UI tests hang when the program opens a message box or other modal dialog that the test does not expect and does not answer. The test thread blocks in the dialog's modal loop and the whole run stalls with no hint of what went wrong. The same happens when a launched program never exits: the test waits forever for its output. Such tests should instead fail promptly, and the failure should say which dialog appeared, ideally with its message text. Reading a private field declared on a base class of an object should also work in tests.

Today `AppDriver.Run` starts an STA thread, builds a `MainForm`, runs the test, records any exception and always closes and disposes the form. The only place a dialog is handled is `WithDialog`, which starts a 100 ms WinForms timer that looks for a visible open form other than `Form` and passes it to the test's answer callback. If the code under test shows a modal dialog outside `WithDialog`, nothing ever closes it. The thread sits in the modal loop and `Run` never gets back control, so the run hangs.

The fix is to use the same idea for the whole test. In `Run` I create a second WinForms timer, firing every 1000 ms, on the test thread. A modal dialog pumps messages, so its Tick still runs while the dialog is up, on the same thread, and I need no cross-thread work. On each tick it looks for an open dialog. If one is there and `WithDialog` is not answering at that moment, it records the dialog and sets `DialogResult` to Cancel, which ends the modal loop. After the test returns I assert that the list of unexpected dialogs is empty. That assert sits inside the existing try, so its failure is reported through `error` like any other. `WithDialog` sets an `answering` flag for its span so the guard does not take away a dialog the test means to answer. I move the visible-form search into one helper so both timers find dialogs the same way.

For a readable failure I want the message box text, not just the title. If the dialog's type has a field named `msgbox_text` I read it, and otherwise I fall back to the window's `Text`. That needs reflection over non-public members. Relatedly, `Field` currently calls `GetField` on the runtime type only, so a private field declared on a base class comes back null and throws. I make it walk up `BaseType` until the field is found.

Edge cases: the guard only fires while messages are pumped, that is, inside a modal loop or the driver's pumping helpers. That is exactly when a dialog can be stuck. A test that throws skips the empty-list assert, but its own exception is still reported. The guard is stopped in `finally` before the form closes.

The other hang is in the helper that starts the program as a process: `ReadToEnd` blocks until the process exits, so the 60 second `WaitForExit` never gets a chance. Reading asynchronously, killing the process on timeout and failing with "the program did not close" fixes it. Tests should pin that an unanswered message box fails the test with its text instead of hanging, that `WithDialog` still answers dialogs normally, and that `Field` reads an inherited private field.